The select-all handler for the add-key selection carries a cast of the key collection to a non-generic enumerable that adds nothing and hurts readability. It should be tidied as part of a wider removal of redundant casts, while selecting keys behaves exactly as before.

When the handler has no object array, it reads the checked state from the parameter. It then clears AddKeyContext.SelectedKeys and, if checked, enumerates either AddKeyContext.KeyCollection or obj[1] and adds each item as T. The KeyCollection arm of the conditional is cast to System.Collections.IEnumerable explicitly. That cast is probably redundant: the obj[1] arm is already typed IEnumerable, and a generic collection converts implicitly to it, so the conditional still resolves to IEnumerable. I drop that cast and the "this." prefix on that arm. The obj[1] cast has to stay, because the element comes out of the object array untyped.

The foreach still casts each element to T, so a foreign item in obj[1] fails the same way it does now. A test should check three cases. With obj null and the flag true, SelectedKeys should hold every key from KeyCollection. With an array, it should hold the items from obj[1]. With false, the selection should end up empty.